Three problems in the INI and script helpers need fixing.

First, saving an INI file loses any non-ASCII text. Values and names in code page 936 come out as question marks instead of their original bytes.

Second, decimals follow the machine's culture. On a German locale, WriteFloatValue writes "1,5", and the float readers in AScriptFile, AString and AIniFile reject or misread "1.5". Files should always use a point.

Third, GetValueAsIntRect never fills the caller's rectangle.

The tests should pin down all three: a rect that round-trips, raw bytes that survive a save, and decimals that behave the same under any culture.

Today AIniFile's save opens a StreamWriter with Encoding.ASCII. It builds each line from AString.ToString(), which decodes with Encoding.Default. A code page 936 value such as the bytes D6 D0 is therefore decoded in some unrelated way, then squashed to '?' by ASCII. I want the saved file to hold the exact bytes that are in memory. Latin1 maps every byte to one char and back, so I'll decode names, keys and values from AnsiStr with Latin1 and write with Latin1. I prefer that to registering code page 936: it needs no encoding provider, and it also keeps bytes that aren't valid GBK.

The culture problem has the same shape in several places. WriteFloatValue calls fValue.ToString(), and the token readers and AString.ToFloat call Convert.ToSingle without a provider. Both follow CurrentCulture. I'll pass InvariantCulture on both sides, in both script readers and in AString/AStringEx. Fixing only the writer would still leave hand-written "1.5" misread on comma locales.

GetValueAsIntRect takes ARectI by value. ARectI is a struct, so filling it only changes the local copy. Switching to ref changes the signature, and callers probably need a look.

For tests, the existing INI test should cover three things:
- It writes "1, 2 3,4", reads it into a rect and compares with ARectI(1,2,3,4).
- It writes the two raw bytes under player/name, then reads the saved file back as Latin1 and checks "name = \u00D6\u00D0".
- The file read must use Latin1 as well, or the check would be meaningless.

A new test sets CurrentCulture to de-DE and always restores it. Under that culture it checks:
- A written 1.5 reads back as the string "1.5" and as a float.
- The Next, Peek and Current float readers parse 1.5 and 2.5 from a numbers file. That test data file probably needs adding.